On the last night, the fault alarms break down once one is active. After the vent alarm fires, a later audio or wire fault never shows its notice or plays its alarm, and other parts of the screen stop drawing. Separately, repairing the wires within the grace period does not stop Springtrap's scare. Each fault should alarm on its own, and a timely wire repair should cancel the scare.

In OnGUI each fault block returns from the whole method when its runonce flag is already 1. So after the vent alarm has run once, every later call leaves at the vent block while VentError stays set. The ADError and WireError blocks are never reached, and nor is anything after them in OnGUI, probably including the fade texture drawing. The comment shows the flags are only meant to stop one alarm repeating. I will fold each flag into its block's condition, so a block that has already fired is skipped and the rest of the method still runs.

In the wire coroutine, after the 20-second wait in the room, the scare is gated on !walkedby. That flag does not say whether the fault is still open. I will check WireError against a instead, the same way InRoom is checked, so a repair made during the wait clears the flag and stops A and springtrapBot from being activated. A test should show the audio notice appearing while the vent fault is still set, the fade still drawn, and springtrapBot staying inactive after a WireFix inside the 20 seconds.